In the depth scenes, such as Island3_Festos, asking Zeus with the eye command in the test harness does not yield his line. His size settings are never loaded and stay at zero, so his sizing breaks. Zeus should answer like any other character, and a test should cover it.

The host fills every inspector field that is still unset with a blank placeholder, the way a scene file would hold it. Strings get empty values and assets get blank ones. Float fields are skipped, because a zero float is not null, so Zeus's spot and size settings stay at zero. In the depth scenes the code probably divides by or scales with those values, so Zeus ends up sized wrongly, or the division goes wrong, before he can answer. Rather than putting each value into individual scripts, I am adding a small table of named numbers to the host. Fill will set a float from that table only when the float is still zero, so any value a script sets itself is kept.

The test I am adding is for Island3_Festos, where Zeus should answer the eye command with "You are in Phaistos. In the central square." That pins down that his sizing in a depth scene now works. Other depth scenes, Kabana's left spot for example, probably still need a look.